The tesla ray does nothing. Setting its tesla throws a not-implemented error ("Issue 6"), so a tesla pair cannot be placed or used in a round. The ray should remember its tesla and hurt any live ragdoll part that stays inside it, the way the other guns' projectiles hurt what they hit.

Right now TeslaRay.SetTesla just throws NotImplementedException, and the ray has no touch handling at all. Whoever builds the tesla probably calls SetTesla while wiring up the ray, so dropping a tesla fails before any round starts. I'll store the Tesla in a field and add an OnTriggerStay2D handler. I'm using Stay and not Enter because a ray is a continuous hazard, unlike AcidBullet, which is a one-off hit. The handler acts only on colliders tagged "Player" whose RagdollPart is not dead. It hands the part to m_tesla.Shoot, together with the distance from the part's position to the tesla's transform, and lets the tesla decide damage and visuals. With that, the System using is no longer needed.

One edge case: if a trigger fires before SetTesla runs, m_tesla is null, which would probably be a setup fault. A test should deliver OnTriggerStay2D with a live part's collider and check that health drops. It should also check that a dead part takes nothing more.